On the win panel, controller or keyboard navigation moves through the buttons in an order that does not match how they are laid out on screen. Navigation should go Restart, Quit, Next, so moving through the panel feels natural and matches the other end-of-level panels.

The scene setup registers "winPanelButtonMapping" by calling Mapping with S_ButtonMapping.MappingType.WIN_PANEL and the button transforms in the order winNext, winRestart, winQuit. The game-over mapping puts lostRestart first and lostQuit second, and the editor game-over mapping also puts its restart button first. The win panel is the odd one out, with Next leading. The order of the transforms passed to Mapping probably sets the navigation sequence and which button is selected first. So I think the fix is to reorder the arguments to winRestart, winQuit, winNext rather than move the buttons in the layout or special-case navigation for this panel.

The other panels and the isSlider flags on the options mapping stay as they are. If anything indexes the win mapping by position, for example to pick a default selection, it still needs checking, because Next would then sit at index 2 instead of 0. The button positions on the panel prefab may also need to match the new order. A test should check that the win panel's mapping lists Restart, Quit, Next in that order.